When table label translations are built for several languages, a table can end up with labels from a different language, or from one processed earlier. Each language's table translations should carry only labels read for that language, so multilingual metadata exports show the right text per language.

The loop over _LangInf builds table translations per language, but _TranslatedTables is probably never reset between iterations, so label lookups from earlier languages pile up. Then both assignment passes iterate over every entry in _tablesTransl, whatever its Language, and match it against those labels. So on iteration i, records for other languages can be overwritten with labels gathered for _LangInf[i], and stale labels from earlier languages can match too. The fix has two parts. I clear _TranslatedTables at the top of each iteration. Then both foreach loops filter _tablesTransl to entries whose Language equals _LangInf[i].ISOCode.

Doing only one of these would not be enough. Filtering alone still leaves old labels in the list, and clearing alone still writes the current labels into other languages' records. I should check that _TranslatedTables is only filled inside this loop before I clear it. The field loops may need the same treatment, and that still needs a look. A test should use two languages that share a table label id and check that each language's record keeps its own text.